Undoing an edit in the design surface leaves the element selection as it is. The selection should go back to what it was before the edit. Selections that span elements under different parents also need one stable document order, so that the primary item and the order are predictable.

The scene's selection set relies on the base `SelectionSet` for `UndoService`, and the base returns null. So even with `createUndo` true, a selection change made inside an open document transaction is never recorded, and undoing that transaction leaves the selection stale. The fix is for the set to know its `SceneViewModel` and override `UndoService` with `_viewModel.Document?.UndoService`. With no document, the service is null and no undo is recorded, as happens now.

For storage I'll use a `MixedSceneElementStorageProvider` that keeps items in document order (`SceneElement.CompareTo`), rather than sorting by the comparer passed in. A sibling comparer can't order elements from different parents, and document order agrees with it among siblings. The comparer parameter stays so that callers need not change, but it goes unused. I should check every place that builds this set.

Tests should cover three things. Undoing a transaction that changed the selection restores the earlier selection and primary item. A mixed-parent selection comes back in document order. A view model without a document still changes selection without error.